If the ejected kerbal still has no physics body once the ejection's wait runs out, the kerbal can end up left invisible or the sequence can error. Instead, the kerbal should be made visible again and handed back to the game, with the ejection giving up cleanly and raising no exceptions.

After the eject event, the ejection sequence attached to the EVA kerbal probably hides its renderers while it waits for the kerbal to unpack and get a rigidbody on its root part. It then drives the kerbal through that rigidbody. If `rootPart.rb` is still null when the wait ends, the code likely either dereferences it and throws, or keeps waiting with the kerbal hidden. Either way the player loses the kerbal. I won't try to force a rigidbody into existence or push the kerbal some other way. Once the wait is over without one, the sequence should re-enable every renderer, including inactive children, and remove itself. The kerbal then behaves like an ordinary EVA and the game takes over.

The test should eject Jebediah and wait until the kerbal is unpacked. It then nulls the root part's rigidbody and runs for 6 seconds, which should be well past the wait. It should check three things: no exceptions were logged, `EjectionSequence` is no longer on the kerbal, and every renderer found with `GetComponentsInChildren(true)` is enabled.